The tutorial tests are hard to read because of their names. The shared setup helper is called Start, which looks like a Unity lifecycle message, but it only registers the tutorial bubble prefab and the places to move to. In the creature-greeting test, the array of greeting bubbles and the loop's creature node are both called "sprite". A reader cannot tell what each test sets up or what it asserts without reading the bodies. Each helper and local should be named for what it holds or does. Test behaviour must not change.

Each test in this file calls Launch and then a private static helper named Start. The helper's summary says it gives a new player's game the bubble prefab and the places to move to. It builds the "UI/Tutorial/Bubble" prefab and adds a tk2dUIItem to it. The name Start is misleading in a Unity codebase, because Start is a lifecycle method. A reader could think the engine calls it, or that it starts the tutorial. It only registers fixtures. I'm renaming it RegisterBubbleAndPlaces so the name says what it does. It stays a plain helper and is still called explicitly right after Launch, and after Relaunch in the test that checks the tutorial ending is permanent.

OnlyCreatureZeroGreetsAndATapRemovesTheGreeting has the same problem in small. The loop node named "sprite" is really a creature: it is named "Creature" + id, has a tk2dSprite with spriteId set to the id, and has TutorialBubbleCreatureSelect. The array named "sprites" holds the TutorialBubble found under each creature after a frame, which is the greeting. I'm renaming them creature and greetings. Then the asserts read as the test title says: creature 0 has a greeting, creature 1 has none, and tapping the greeting destroys it. The last check stays Assert.True(greetings[0] == null) and does not become Assert.Null. Unity's overloaded equality treats a destroyed object as null, but a plain reference check would not.

I considered moving the setup into a [SetUp] method instead of renaming it. One test calls Relaunch and then runs the setup again partway through. The ordering relative to Launch matters too, so keeping the explicit call is simpler and clearer. Renaming the test methods is not needed, since their names already describe the behaviour.

The helper is private to this class, so the only call sites are the tests here, and all of them must switch to the new name. Other Start references in this class may be real engine callbacks; I don't expect any, but I'll check that none are left behind. Related renames are happening in the production code, such as creatureSprite, the darkenTank coroutine, and template in LoadCopy. Those are local or parameter names. The argument to ArgumentNullException changes to "template", which is the only change a caller could see. Nothing in these tests depends on that message, as far as I can tell.

No new test is needed. The existing tests are the check: they must compile and pass unchanged in behaviour. That confirms the setup helper still registers the bubble and places, and that the greeting test still proves only creature zero greets and a tap removes it.